The test fixture that builds saved orders writes every order with an empty file name, even though each one is saved at a known path beside the exe and the register already points at that same path. An order saved by the application itself records where it lives, so the fixture does not match a real saved file. Any code under test that reads the stored file name, for example to re-save or locate the order, sees an empty value. The fixture orders should record the path they are actually written to, as real saved orders do.

The setup writes two fixture files with Data.Write: the invoice at InvoiceFile built from Order("0000101", 0), and the quote at QuoteFile built from Order("0000102", 1). It then builds a register Hashtable whose entries, made by Detail, already name InvoiceFile and QuoteFile. The Order helper returns a whole invoice document. Its summary says it is "in the form InvoiceModelWriter writes", but its details element hard-codes fileName="" while remoteFileName is also empty. So the register knows where each order is, but the order itself does not.

That gap matters because a saved order from the real writer probably carries its own path in fileName. Code that loads an order and then acts on its FileName, such as saving it back, would in these tests see an empty string. It might then fail, take some other path, or pass for the wrong reason. The fixture is meant to stand for a real saved file, so it should carry the same information.

Order writes only a string and never touches the disk, so it has no way to know where that string will end up. I'll give it a path parameter and put that value into the fileName attribute. Both callers then pass the same constant they hand to Data.Write. I considered working out the path from the number or the type inside Order, but that would tie the helper to the constants and copy a choice the caller already makes. Having the caller pass it keeps what is written and where it is written in one place. I'll also update the doc comment to say FileName is the path beside the exe that the order is saved at.

The value goes straight into an attribute without escaping. That is fine as long as InvoiceFile and QuoteFile hold no quotes or ampersands. I should check what those constants look like, since a path with such characters would make the XML invalid. remoteFileName stays empty, and the path element keeps id="../../". No other code file changes with this, and both callers of Order are in this setup, so the new parameter breaks nothing else. I should still confirm that nothing else in the file calls Order.

Tests that load these fixtures should now be able to check that a loaded order's FileName equals the path it was read from, for both the invoice and the quote. Any test that assumed FileName was empty needs a look, because it would now fail. The existing checks on totals, customer and items should pass unchanged, since only the file name attribute differs.